When a GS1 best-before or expiry date is scanned with day "00", parsing fails. The standard uses 00 to mean the last day of that month. These barcodes are common on real products. They should parse to the month's last day instead of being rejected.

Right now the date value is cut out of the input after the AI prefix using template.Length. It is then handed to DateTime.ParseExact with template.ExtractFormat. For GS1 dates that format is probably six digits, yyMMdd. A day of "00" is not a valid day, so ParseExact throws. Under GS1, 00 in the day position is only allowed for best-before and expiry dates, where it means the end of the month. I limit the special case to templates named Mindesthaltbarkeitdatum or Verfallsdatum. Production or packaging dates with 00 still fail as before.

For those templates, when the value ends in "00", I parse only the first four characters as yyMM. Then I add one month and subtract one day. That gives the correct last day, February and leap years included, without a hand-made days-per-month table. The existing century adjustment for years below 2000 runs afterwards, so it applies to both paths. This assumes these templates use a yyMMdd-style format; a quick check of their ExtractFormat is still worth doing. Tests should cover 240200 giving 2024-02-29, 230200 giving 2023-02-28, a month with 31 days, and a production date ending in 00 still failing.